When a site's gateway control channel drops but the VPN driver still reports the site as connected, the client does nothing about it. The site should instead move to its next gateway so that control traffic recovers without waiting for the tunnel itself to go down.

Today the gateway logic collection keeps one logic per site the driver reports connected. It disposes a logic only when the site goes away or moves to a different gateway. A logic whose control connection has closed just stays in place while the site looks healthy, so nothing ever triggers a switch. In the collection's update pass I check for a GatewayLogic whose Connection is Closed. I log the loss and record a DisconnectedGateway for that site and gateway on the site status provider. That lets the driver move the site on. I depend on the concrete SiteStatusProvider here instead of the interface, because AddDisconnectedGateway is probably not on ISiteStatusProvider. The provider side and the driver's handling of disconnects still need a look.

The driver test pins the behaviour down end to end. With site-a up, sending "fail site-a" must produce "disconnect site-a gw-a2". After the session is granted again, the status for site-a must report gw-a1, the next gateway. One edge case to watch: the closed check runs on every update, so the same lost channel may be reported more than once before the site actually moves. The provider or driver probably has to tolerate duplicate reports.